The mode controller classes no longer expose their data (names, identifiers, icons, logos, web links, descriptions, shop item types, valid devices, version, localization, icons for the window and toolbar) as fields or properties. They now expose it only through accessor methods. The shop selection screen and the main window still read the old members, so the UI no longer builds against the current mode controller. The screens must read the same data through the new API and behave exactly as before: same sorting, tags, labels, legend, about panel, device keys, version text and branding.

The shop screen gets its company list from `m_shop_organ_types[_index]` and sorts it with `CompareStrings` on `item.name`. It builds a `CheckBox` per company, with `Tag` set to `identifier` and `Content` set to `name`. The legend comes from `_app.mode.shop_item_types`, using each type's `icon` and `name`. Each `c_shop_company_items` child and its logo button are tagged with `identifier`. When the selection is saved, `_app.states.shop_add` receives `child.company.identifier`. The about panel fills its image, header, www and text from `logo`, `name`, `web` and `desc`. The main window reads the mode the same way, through member access: `valid_devices`, `version`, `localization`, `main_icon` and `toolbar_logo`. It already calls `main_header()` as a method.

The mode controller is being reshaped so these values come through methods instead of direct member access. The new empty `mode_ui_style` interface hints that the mode side is moving toward interface-shaped contracts. That is probably the reason, though I only need the call sites to follow. I'll switch every read to the matching get_ method: `get_name()`, `get_identifier()`, `get_icon()`, `get_logo()`, `get_web()`, `get_desc()`, `get_shop_item_types()`, `get_valid_devices()`, `get_version()`, `get_localization()`, `get_main_icon()` and `get_toolbar_logo()`. I could wrap these in local properties or an adapter to keep the old call sites. I won't, because that adds a layer that only hides the mode API. The existing `main_header()` call already shows the method style is the convention here.

Behaviour must not shift. `OrderBy` evaluates its key selector once per element, so calling `get_name()` inside the lambda doesn't change the sort cost or the ordering. The `item_types != null` guard stays, so a mode with no shop item types still yields an empty legend. In the main window, the null check on the valid-device list stays, with its two fallback key lists. `get_valid_devices()` is then called a second time to build the list. If that getter computes anything or could return a different result between calls, I should read it once into a local. I'll check how it's implemented. The `Tag` values must keep the same type as before, because `_button_about_Click` and `get_check()` probably rely on them to look companies up.

Other code almost certainly touches these members too. `c_shop_company_items` receives `child.company` and likely reads the company's name or items internally. The place that resolves `fac_item` for the about panel also needs a look. Any other window that reads `_app.mode` fields will fail to build until it is converted as well. I'll let the compiler list the remaining references rather than guess.

A test should confirm that companies still appear sorted by name under `CompareStrings`, and that each check box and logo carries the company identifier as its tag. It should check that saving the selection passes the same identifiers and ids to `shop_add`. The legend should show one icon-and-name pair per shop item type, and nothing when that list is null. The about panel should show the logo, name, web link and description of the clicked company. On the main window side, a test should pin the version label text, the window icon and toolbar logo when the mode supplies them, and both fallback key lists when the mode or its device list is missing.